Several names in the code are misleading. In OpenOperatingFacility, the result of StudyRules.Connected is called `connectedIds`, though the lookup tests building objects against it. Similar names elsewhere read wrong. They should say what they hold, so later changes aren't built on a wrong idea of the data. Behaviour must stay the same.

In OpenOperatingFacility I take StudyRules.Connected(game.Save), find the matching buildings, and sort them so the ones inside that result come first. The local is called `connectedIds`, but the ordering calls `Contains(b)` with the building object itself, not `b.id`. So the name suggests a set of ids, which the lookup contradicts. Someone reading it could "fix" the lookup to `b.id` and break the ordering. I rename it to `connected`. I don't change what Connected returns or how it is used, which keeps this a pure rename.

The same kind of cleanup belongs in the other files. There, names like `businessScale`, `country`, `front1`, `metre`, `na` and `ageDistance` get names that match their values. I also replace the repeated 2.3f and 2.8f literals with the StudyRules.CellSize and StudyRules.FloorHeight constants. Before swapping, I need to check that those constants hold exactly those values, or positions would shift. No new test is needed: the existing behaviour, with connected facilities chosen first, should be unchanged.